The FindDifference code that builds the CC/DCDV interval and voltage records does not compile. It calls SystemUnit.ToDisplayValueStr with named arguments MidValue, CompareFlag and MaxStrCount, and no overload has parameters by those names. Those calls need to build again and produce the same display strings. Callers should also be able to leave out the current range when it does not matter. On the string and Single overloads, the digits parameter should have a name that says it is a decimal count.

Today ToDisplayValueStr has three overloads: string, Single and double. Each takes a value, a Unit.UnitIndex and a required Single fCurrRange, then optional bTrim and nRadio. The string and Single forms only convert the value and pass everything through to the double form. In FindDifference the calls name MidValue, CompareFlag and MaxStrCount, and none of these exists, so the build fails there. I plan to pass those calls positionally as 2000f, true, 4, which map to fCurrRange, bTrim and the digits argument. That keeps each call's intent without inventing new parameters just to fit a name. I still need to check that 4 really means what the old MaxStrCount intended. Here it becomes a decimal count, and those may differ.

Alongside that, I am giving fCurrRange a default of 0 on all three overloads, so callers with no meaningful range can omit it. On the string and Single overloads I am renaming nRadio to decimals, because nRadio is unclear. Any caller elsewhere that names nRadio on those two overloads would break, so I need to search for named uses. A test should pin that the positional calls still give the strings expected for seconds and mV values. It should also check that omitting the range gives the same result as passing 0 explicitly.